The chat prompt's text box only handles text on paste. If the clipboard holds copied files or an image, nothing useful happens, so users cannot paste attachments into a prompt. Attachments can only come in other ways. The same box should let its owner decide first whether a paste is an attachment. If it is, the owner takes it and no text is inserted. If not, the text is pasted as before. This has to work on Windows and under Mono. The box should also move out of the split-editor area under a plain name, since chat prompts and instruction forms now share it.

Today `PlainTextRichTextBox2` catches `WM_PASTE` in `WndProc`. If `Clipboard.ContainsText()` is true, it sets `SelectedText` to the clipboard text, so rich formatting never gets in. Nothing else on the clipboard gets any attention. `ProcessCmdKey` handles a few shortcuts, raises the Ctrl-key events and sends everything else to `base.ProcessCmdKey`. The class sits in the `SplitEditor` namespace and has a "2" suffix. Chat prompt and form code now needs it as a general component, so I am renaming it to `PlainTextRichTextBox` in `MultiDocWebView.UI.Components`. Every existing user of the old name and namespace probably needs its reference and using directive updated, and I still need to check for them.

To let an owner claim a paste, I am adding a settable `Func<bool>` instead of an event. The box needs an answer back: true means the handler took the clipboard and the text must not go in. An `EventHandler` cannot return that without a custom args type with a Handled flag. A delegate property is simpler, and there is only ever one owner. When the handler is null, nothing changes.

The handler must be asked in two places. Under Mono, a keyboard paste does not arrive as `WM_PASTE`. So `ProcessCmdKey` checks for Ctrl+V itself, and if the handler returns true it returns true, which swallows the key. The `WM_PASTE` branch asks the handler before the text check, so context-menu pastes and pastes sent by message also go through it. One edge case worries me. On Windows, a declined Ctrl+V falls through to the base handling and may then produce a `WM_PASTE`, so the handler could be asked twice for one paste. A handler that declines should therefore be cheap and have no side effects. When it accepts, the first call returns true and the second never happens.

While I am in this code, I am changing the `SendMessage` declaration for `EM_GETOLEINTERFACE` to take the interface as `out` instead of `ref`. The call only receives a pointer. Passing a null `ITextServices` in by ref adds nothing, and `out` states the direction the marshaller should use. The call site changes to match. The beep toggle works as before.

A test should put text on the clipboard and send `WM_PASTE` through `WindowTarget.OnMessage` twice. With a handler that returns true, the handler runs once and the box stays empty. With a handler that returns false, it runs again and the text lands in the box.